ItemDataManager compares item types against bare numbers, 6 for ordinary equipment and 7 for strategos equipment. This happens in the type filter, in config parsing, when server items are registered and updated, and in the bag-tip broadcast. Readers have to remember what each number means, and a renumbering would silently break these checks. These comparisons should use the named item type values already defined for the game. Behaviour stays exactly the same.

Today the class hard-codes item type numbers in several places. The list filter adds type 7 items when the caller asks for type 6. parseConfigData loads the item_equip row when the type is 7. Both registration paths put type 7 items into ItemStrategosEquipDic. The update path broadcasts "bagTip" for types 6 or 7. The comment in the filter already says "type 6 also pulls in type 7 equipment", so the meaning lives only in comments and in the reader's head. I plan to use the existing ItemType enum: equip for 6 and strategosEquip for 7. I still need to confirm in ItemType that those members really hold 6 and 7. Otherwise this quietly changes which items go into the strategos dictionary and get equip data parsed.

vo.type and item.type are ints, so I cast the enum to int at each comparison. I am not changing the fields' types, because that would spread into the server and config parsing. I am also not adding separate constants, since the enum is already the named source. Only the literal comparisons change. The negative-type "return everything" branch and the sort by template id stay as they are. A test could pin down that the filter with the equip type returns both equip and strategosEquip items. It could also check that only strategosEquip items end up in ItemStrategosEquipDic after registration. Another check: updating an equip or strategosEquip item still triggers the "bagTip" broadcast.